The session-scoped spinner helper in PrompterUtil uses joke names: the method is WhileRidingDirty, and its parameters are freshRide, hood and rimsOnBackOrder. Its doc comment has to explain which parameter maps to which. I want names that state what it does and that match WithSpinner, so callers can read it without a translation table.

Right now WhileRidingDirty is an extension on any IEnumerator. It forwards freshRide, hood and rimsOnBackOrder to WithSpinner as the enumerator, the scope and waitForDisplayed, with the scope defaulting to IronModalScope.Session. The behaviour is fine. The problem is that nothing about the method or its parameters hints at that mapping, which is why the summary has to spell it out.

I'll rename the method to WithSessionSpinner. I'll rename the parameters to toSpinDuring, scope, spinner and waitForDisplayed, mirroring the sibling overload directly above it. Then I'll trim the summary, since it no longer needs to explain the mapping. The defaults and the forwarding stay the same. I'll leave the local JDM alone for now to keep this a pure rename. Renaming the method breaks every call site, and the parameter rename breaks any caller using named arguments, so I need to search the project for WhileRidingDirty and for uses of hood: and rimsOnBackOrder:. A test only needs to confirm that calls compile and that the call still defaults to the Session scope.